The test that checks the parts' .xaml files against the built assembly only catches event handlers the x:Class lacks and x:Bind paths whose first step is not a member of the class or template data type. It misses two other things the WinUI XAML compiler rejects on Windows. One is an element whose tag names no built type. The other is an x:Name for which the code-behind class declares a member of the same name itself, clashing with the field the compiler generates. Since the real compiler only runs on Windows, these mistakes surface late. The test should report both.

Today the check walks every element of each .xaml whose x:Class resolves in the App assembly. It carries a scope type for x:Bind paths, which becomes null inside a template and is then set from x:DataType. For each non-property element it calls Resolve on the tag's namespace and local name. When that returns null, the element's attributes are simply not tested for events and nothing is reported. So a misspelled or missing control goes unnoticed here, even though the XAML compiler would refuse it. The fix is direct: whenever an element is not a property element and Resolve gives null, add a problem naming the tag and its namespace. Property elements, meaning local names with a dot, keep skipping the type lookup as they do now.

The name clash needs more care. The compiler writes a field into the x:Class for every x:Name. Here those fields come from generated code marked with a GeneratedCode attribute whose Tool is "XamlStandIn". If the class also declares a member with that name by hand, Windows builds fail. So for each element I read x:Name. I also read the plain Name attribute, but only when the resolved type is a FrameworkElement, because only there does Name act as x:Name. If the name is present, I look it up on the class with the Any binding flags. A problem is reported if any member found is not tagged by that tool. Checking the tool text, rather than just whether a member exists, is the point: the generated field always exists in the assembly, so existence alone would flag every name.

Names inside templates get no field on the class, because they belong to the template's own namescope. A local variable in the template could legally match a class member. Scope is not usable for that, since it is reset to null at a template and then refilled from x:DataType. I therefore add a separate flag that turns on at any element listed in Templates and is passed down the recursion, including from the top-level call, which starts it as false. The signature of Check grows one parameter, and both call sites change with it.

I also skip the root element through its Parent being null. My guess is that a name on the root does not produce a member the way a child's does, but I should confirm that against how the field generator treats the root before relying on it. The name is trimmed before the lookup, matching how attribute values are trimmed elsewhere. If Resolve returns null, the FrameworkElement test on the plain Name is false, so only x:Name is considered for an unknown element, which already has its own problem reported.

The summary comment and the test method name should now describe four checks instead of two. The test method becomes one about elements, handlers, x:Bind paths and names being what the XAML compiler accepts.

The test itself should pin down that the current .xaml files produce no problems under the wider rules, while still requiring at least one file to be checked. If any existing code-behind declares a member matching an x:Name, or any tag resolves to nothing, that shows up at once in the joined problem list with file and line. That is the behaviour wanted.